Several moments of game feedback are not covered by the play-mode tests, so they can break without anyone noticing. These are the blood effect when a melee swipe hits a zombie, the music dipping when a level is won and coming back to full volume once the review screen appears, the zombies that eat the player switching into their victory state, and the ZNN ticker actually scrolling. Each is a small piece of presentation, but players notice when it goes missing. The tests should fail whenever one of these behaviours stops happening.

Today the melee swipe test only checks that the zombie's CurrentHealth is 1.0 and that the stamina bar dropped. The level-complete test shoots the last zombie and then waits up to 6 seconds for "ReviewContainer". The game-over test checks the camera zoom, that the red zombie moves left, and the GameOverMusic clip. None of them looks at the blood particles, the music volume, or the eaters' state. In the swipe test I can search all SwipeParticles with FindObjectsOfType and require at least one whose bloodEmitter is non-null and playing. I use Contains with a predicate instead of picking one instance, because I am not sure how many swipe objects exist at that moment.

For the music, I split the old 6-second wait. First I wait 2 seconds and assert the MusicManager's AudioSource volume is below 1. Then I wait up to 4 seconds for the review screen and assert the volume is back to 1 within 3 decimal places. The total stays at 6 seconds, so the timing budget does not change. Checking the dip at a fixed 2 seconds is a bit fragile if the duck is short, and that probably needs a look against the music manager's fade timing.

For game over, I capture Zombies() right after the player dies, before they can wander or despawn. After the existing waits I assert every one has m_victorious true, read by reflection through Field since it is private. In the ZNN test in the other file, I sample the ticker's x position, wait half a second, and expect it to have moved left. That pins scrolling direction without depending on speed.